The recent-files list keeps registry key handles open after reading, writing or removing entries, because the keys it opens are never released. These handles should be closed as soon as each operation finishes, including when it fails, so that the tool does not pile up open handles over a long session.

Right now the loading method opens _regPath under Registry.CurrentUser read-only and stores the result in readKey. WriteToRegistry calls CreateSubKey into writeKey, and RemoveFromRegistry opens the key writable. None of the three disposes the RegistryKey, so every load, save and remove leaves a handle waiting on the finalizer. The fix is to declare each of those locals as a using variable. A try/finally is the other option, but it adds nesting to methods that already sit inside try blocks. With a using declaration the key is released on every exit path, including the early return false when the key is null and any exception caught below. Disposing null is fine with a using declaration, so the null checks stay as they are.

One thing still needs a look: does anything keep or return these key objects past the method? If so, disposing them would break it. A test should load, write and remove entries in a loop and check that each path still gives the same results as before.